After a unit card is clicked, the other NPC cards can stay disabled for the rest of the match. Their shared fill is spent by the click, but when it charges back up past their cost, they never become clickable again or replay the ready pulse. Every card should become ready again on each new charge. Re-activating a card should also never make one click deduct its cost more than once.

In OnNPCCardClickdHandler each card subtracts the clicked cost from its own currentFill. The update check sets button.interactable back to true, and plays the DOPunchScale ready effect, only when currentFill reaches myChar.Cost and `once` is false. The comment there says DispatchEvent clears `once`, probably only for the card that was actually clicked. A card that paid for someone else's click keeps `once` set, so after its fill recharges it never re-enables. Since every card runs the click handler, I'll reset `once = false` there, right after `transform.DOKill()`. Then any click, on any card, re-arms the ready effect on all of them.

The Activate setter has a related problem. Every pass on an inactive card adds NPCCard_Clicked += OnNPCCardClickdHandler again, so a re-activated card would subtract the cost once per subscription. NPCHudUI works around this with SetActive and documents that. Removing the handler just before adding it makes the subscription idempotent, so I'll update both comments, including the one in NPCHudUI. A test should click one card twice so the Chicken card pays for both clicks. It should then charge once more and assert that the Chicken button is interactable again.